The package catalogue session hard-codes its size bounds as bare numbers: 2048 for how many packages the catalogue query returns and for how many installed matches are walked and counted, and 512 for how many update descriptors are collected. The same kind of literals also appear in the inventory host and the broker worker. Because each number is repeated by hand, the places that should agree can drift apart unnoticed. Each limit should be defined once, in the protocol shared by both sides, so that the query, the enumeration, the reported counts and the host's size checks all use the same values.

Right now `AllAsync` sets `options.ResultLimit = 2048`. `DiscoverAsync` then walks `all.Matches.Take(2048)`, stops and clears `catalogComplete` once `descriptors.Count >= 512`, and reports `InstalledCount` as `Math.Min(all.Matches.Count, 2048)`. The three 2048s have to match. If the result limit changed while `Take` or the count stayed the same, the report would describe a different population from the one that was actually enumerated. Nothing ties these literals together today, and 512 only has meaning next to them.

I'm putting these bounds in `PackageUpdateProtocol`, which already holds the shared `Json` options, as `MaximumPackages` and `MaximumUpdates`. The host's 262,144-byte input check and 2,097,152-byte output check also become protocol constants, `MaximumInputBytes` and `MaximumOutputBytes`. Keeping all of them in one place means any consumer of the report can reason from the same numbers. I considered keeping private constants inside `PackageCatalogSession`, but that would still leave the host and the catalogue session defining their limits separately, so a shared protocol type is the better fit. The same cleanup happens in the broker worker, which switches to `DeviceBrokerProtocol.MaximumMessageBytes`, and in the diagnostics parser, which switches to `WindowsMaintenanceDiagnosticRunner.OutputLimit`. Whether those values match the old literals still needs a look.

The behaviour should not change. The constants need to hold exactly 2048 and 512, because the `>=` comparison, the `Take` bound and the `Math.Min` clamp all stay as they are. I should also check that 512 descriptors still serialize under the output byte limit, since the host rejects anything over it. A test should pin the constant values. It should also confirm that a catalogue with more matches than `MaximumPackages` reports an `InstalledCount` equal to that bound, and that reaching `MaximumUpdates` descriptors reports `Completed` as false.